The loading screen depends on bare numbers. It checks the enter code against -2 and -3, and it compares the world ID with 0 before granting the NeverGetItBack achievement. Readers have to guess what these values mean, and they break silently if the numbering ever changes. The code should say what each value means.

In the loading screen, m_entercode chooses the mode. A value of -2 gives Mode_Epilogue and -3 gives Mode_Dead. During the credits, once m_credit_timer passes 30*4 and Game.getWorldID() is 0, progress is accrued toward NeverGetItBack. Nothing in that code says that -2 means a return to the main menu, -3 a return to the save point, or 0 the first story level. Wherever these codes are produced, the producer has to repeat the same raw integers.

I will compare against the named enum values instead: Game.LoadingScreenMagic.ReturnToMainMenu, ReturnToSavePoint and GameInfo.storyID.StoryLevel_AB, each cast to int. I keep the casts rather than retyping m_entercode or getWorldID, so the change stays local. The underlying values must match exactly (-2, -3 and 0), so behaviour does not change. The same cleanup applies elsewhere. The setMapName call uses the story ID. The achievements count loop, which is hard-coded to 35, will use AchId.Cnt. I should also check that every place that sets m_entercode now uses the enum. A test should confirm that the epilogue, dead and achievement paths still trigger for the same inputs.